The test comments in the inventory and progression suite still point back to a survey that numbered the work: the class header reads "B. Inventory and progression (jobs 13-24 of the survey)" and most tests open with "Job 13:", "Job 14, …" and similar. Anyone reading the tests now has no such survey beside them, so the numbers say nothing and only raise the question of what they refer to. Each comment should simply describe the behaviour its test checks, in plain words, with the survey references gone. Other test files carrying the same labels should be tidied the same way.

Today the inventory test class opens with a comment that files it as section "B" and as "jobs 13-24 of the survey". Each test above it carries a comment that starts with a job number. Some use a colon, as in "Job 13:" for the bag browse test. Others use a comma, as in "Job 14, a weapon above the player's level:" and "Job 21, too few diamonds:". After the number comes a readable description of what the test checks. Examples are that the bag shows weapons and, on its armour tab, armour; that a box opened from materials uses one box up; and that stamina comes back at a point per 300 s and stops at the maximum.

The trouble is that the numbers point into a document that does not live with the code. For a reader of the tests, "Job 24" and "section B" are dead references. They also hint at an order and grouping that the file doesn't follow. Job 13 appears twice, once before Job 14 and again later for the accessory tab. Nothing refers to jobs 16, 20, 22 or 23 in this file. The descriptions themselves are good and already say everything useful.

So I will only strip the prefixes and keep each description word for word. I will capitalise the first word where it now begins the sentence. "Job 14, a weapon above…" becomes "A weapon above…", and "Job 21, too few diamonds:" becomes "Too few diamonds:". The class header becomes just "Inventory and progression." I could instead swap the job numbers for some new numbering or a link to a design note. That would bring back the same problem, a pointer the reader must chase. The test method names and the plain sentences already identify each case.

There are a few edge cases. The comma forms lose the framing that tied them to the test before. "Too few diamonds: the reset is refused" still reads clearly on its own, because the test name ResettingSkillsWithTooFewDiamondsChangesNothing carries the context. I also need to catch every variant, colon and comma alike, and not only the ones that start a comment. The helper methods and setup code around the tests, such as the one creating the StaminaTimer object, have no job labels in the lines I have in front of me. I will leave them alone. Some tests, such as the skill-level one ending with the skillLevel assertion, may carry a label I need to check when editing the full file.

Other test files in the project probably carry the same "Job N" and section-letter labels from the same survey. I should search the test project for "Job " and "of the survey" and apply the same rule there, so the style stays consistent. No production code depends on these comments.

Nothing here changes behaviour, so there is no new test to write. The check is that the test project still compiles and the same tests still pass. A repository search for "Job " and "survey" afterwards should come up empty in the tests.